The TS2500 command methods that send RUN, STOP, PS=, R1=, R2= and TS= pass their error-handling option to the serial port as bare numbers cast to the exception-handling enum. The same goes for the follow-up ?ER query that fetches the device error code. Nobody reading these calls can tell which behaviour each number selects without looking up the enum, and a reordered enum would silently change them. The calls should state their intended behaviour by name, and what each call does at runtime must stay exactly the same.

Every setter and control method in this class follows one pattern. Inside `lock (_lockObject)` it calls `SerialPort.WriteAndRead` with the command, the send and receive terminators, 0, 10, an error-handling option, true and false. If the reply is null, it sends ?ER and writes the device error code into `Logger.Error`. The error-handling option is written as `(LockableSerialPort.ExceptionHandlingE)4` for the primary command and `(LockableSerialPort.ExceptionHandlingE)1` for the ?ER query. This holds for RUN, STOP, both PS= setters, R1=, R2= and TS=.

The code works, but the integer casts hide what it depends on. The `value == null` check only makes sense if option 4 means "return null on failure". Someone reading the call has to open `ExceptionHandlingE` to find that out. The casts are also fragile: if a member is inserted or the enum is reordered, these calls quietly change behaviour with no compiler error. The null check would then never fire, or an exception would escape where a null was expected.

My plan is to replace the casts with the named members the numbers stand for: `ReturnNullString` in place of 4 and `ReturnStringEmpty` in place of 1. I still need to confirm that mapping in the enum itself. The whole point is that nothing changes at runtime, so I will check that 4 really is `ReturnNullString` and 1 really is `ReturnStringEmpty`, and that no explicit values, flags attribute or duplicate values make the mapping unclear. If the enum had no members for those values, this change would not be possible without touching `LockableSerialPort`. As far as I can tell the members already exist, so the change stays inside this file.

One alternative is a pair of local constants or a small wrapper method around the repeated WriteAndRead-then-?ER pattern. That would remove more duplication, and the pattern is clearly copied seven times. But it also changes structure, and a rename-only change is easier to review and carries no behaviour risk. I'll keep this change to swapping the casts for names and leave any consolidation for later. I'll also search the rest of the class for other `(LockableSerialPort.ExceptionHandlingE)` casts outside these methods, probably in the query paths, so the file ends up consistent.

The pairing of options is deliberate and I want to keep it. The primary command needs the null-returning mode because null is its failure signal. The ?ER query uses the empty-string mode, so a failed ?ER call yields an empty string in the log message rather than an exception. Neither choice should move, and the log texts, the lock scope and the other arguments stay untouched. The PS= methods still round or convert the pressure with the en-US culture exactly as before.

A test should pin down that behaviour stays the same. With a fake or mocked serial port, I'd check that each command call passes `ReturnNullString` and each ?ER call passes `ReturnStringEmpty`. When the fake returns null for the command, exactly one ?ER is issued and `Logger.Error` receives the expected message with the code appended. When the command returns a non-null reply, no ?ER query is sent. A further check on the enum's underlying values would catch any future reordering that the names alone now guard against at the call sites.